The room-element detection code refers to members of RoomSurfaceType and RrxBodyInterferenceType by names that do not match the k-prefixed naming used by the rest of these enums. Examples are Area, Wall_Sub and InBox, and sibling files have the same problem. These references probably do not resolve. Even where they do, it is unclear which quantity or interference result they mean. I want every check written against the project's canonical enum members. The step-count planning and the T-wall overlap handling should then test the intended calculation-range flags and interference result, and the project should build and count progress steps correctly.

In the detection algorithm, mStepNumber starts at five steps per room plus seven. Two booleans, bSubtractAreaDiv and bSubtractWallDiv, decide whether groups of steps get dropped when none of the related quantities is calculated. The comment says two steps per room plus three fixed steps are dropped. Each boolean is the conjunction of four negated get_Calculate queries on CalculationRangeStyle. One term in the area boolean and two in the wall boolean use names outside the canonical set: RoomSurfaceType.Area in both, and RoomSurfaceType.Wall_Sub in the wall one. Further down, the T-wall overlap branch compares eTOverlapsTOwner against RrxBodyInterferenceType.InBox. The other files make the same kind of correction, for example floor becomes kFloor, disjoint becomes kBodiesDoNotInterfere, and subtraction becomes kBoolOperSubtract. So this file should use the same vocabulary: kRoomCircumference, kWall and kBodiesInterfere.

I map by meaning, not by the closest spelling. The area-related set is circumference, floor, ceiling and wall, so Area becomes kRoomCircumference. The wall term becomes kWall. Adding aliases to the enums would look easier, but it would keep two names for one value, which is exactly the confusion I am removing.

After the change, bSubtractAreaDiv and bSubtractWallDiv check the same four flags and are therefore always equal. I should confirm that the later code using these two flags still produces the step totals the comments promise, for example 27 for four rooms. For the overlap branch, an interfering T body now takes a full copy through new RrxBody. Otherwise it takes boolOper with kBoolOperSubtract against the owner body. The comment above it still talks about the T body lying inside the owner's box, so its wording needs a look.

Tests should toggle each of the four calculation-range flags and check mStepNumber for a known room count. They should also cover a T wall that interferes with its owner and one that does not, and check which body path is taken and that the resulting body is disposed or stored.